Reading a stored attribute value from a Revit element, or copying attribute values between two elements, means spelling out the static helper on the utilities class each time. Callers want to write these calls directly on the element, the way other element helpers read, so that code syncing elements with Galtenix items is shorter and clearer. Existing static-style calls must keep working.

Today GetElementStoredValue and both CopyPropertyValues overloads are plain static methods on the utilities class, taking the Element as their first argument. Elsewhere in this class some element helpers are probably already used as extensions, so these stand out. Adding `this` to the first parameter makes them extension methods on Element. The containing class must already be a static, non-nested, non-generic class for that to compile, and the `this` keyword on other methods in the same class would confirm it. The method bodies do not change. The shorter CopyPropertyValues overload still delegates to the four-argument one with the same definition passed twice.

This is preferable to adding wrapper methods, because it keeps a single implementation. Calls such as RevitUtils.CopyPropertyValues(a, b, def) and named-argument calls still compile unchanged. One thing to check is whether another static class in scope also defines Element extensions with the same names and signatures, since that would make the new element.CopyPropertyValues(...) form ambiguous. A test should call both the extension form and the static form and get the same stored value and the same copied result.